When "item sum" is selected (itemOrder == -1), the min/max calculation reads row totals but indexes them per column. This gives wrong values, and it can fail when there are more columns than rows. The total case should use the per-column totals so the computed range matches the table.

In the itemOrder == -1 branch, the code fills valuesColSum by looping iSel over numCount and iCol over columnCount. The loop indexes entries taken from crossTable.NumDataAbsValuesRowTotal. The existing comment admits the mismatch: it reads the row-total list but indexes it by column. So this only works if each row-total array is at least columnCount long. Even then it sums row totals as if they were column totals, so the min/max result is wrong.

The simplest fix is to point valueSets at crossTable.NumDataAbsValuesColTotal, which the loop's column indexing already assumes, and to reword the comment to match. I keep the loop as it is. One thing still needs checking: that each column-total array is sized to columnCount and that the list has numCount entries. A test should use a table that is not square, with columns outnumbering rows, and check that the total-case min/max equals the sums of the real column totals.